The SignalR connection event handlers in the provider use meaningless parameter names such as obj, arg1 and arg2. That makes it unclear what each argument carries, especially which string is an error and which is a reconnect reason. Give them descriptive names so the handlers read clearly and are easier to maintain, with no change in behaviour.

The handlers subscribed to the HubConnection events (SignalRConnectionOnClosed, OnConnected, OnError, OnReconnecting, OnReconnected) take parameters named obj, arg1 and arg2. Those read like generated defaults and say nothing about what they hold. In the error handler, arg2 is forwarded to OnError, and a reader has to work out that it is the error text. In the reconnecting handler, the string goes unused, and nothing tells you it is the reason for the reconnect. I rename the HubConnection parameter to connection everywhere. The error handler's string becomes error, and the reconnecting handler's string becomes reason.

This is only a rename. The bodies keep invoking the same events in the same order, and Reconnected still fires before OnConnectionStateChange, as its comment describes. The handlers are private and attached through += subscriptions, which bind by signature, not by parameter name. No callers or other files need to change, so no new test is needed beyond confirming the project still builds and the existing event-forwarding behaviour holds.